The inventory page has several small but annoying faults. If loading the inventory data throws, the progress box stays open and the screen looks stuck. When paging across boundaries, the one-row probe query can leave the pager on the wrong page. Adding a receipt quantity crashes when the item has no quantity record for the current inventory group. The order-quantity column shows up even in view-only mode. Image tooltips don't refresh when moving between columns on the same row, and a failed image lookup leaves stale images visible. All of this should behave correctly.

The load routine shows Prompts.cProgressBox, updates it, pulls the inventory, refreshes mInventoryGV and then closes the box. The close is the last plain statement, so any exception along the way skips it and leaves a modal-looking progress window hanging. I'll wrap everything from the first UpdateProgress through the final refresh in try and put the Close in finally. The debug timing log stays after that block, so it only runs when the load succeeds. That's acceptable, and it keeps this change narrow.

In the paging logic, when the page id moves past the current page, the code saves CurrentPage into z, sets PageSize to 1 and fetches a probe Inventory. If the probe is null it calls PrevPage or NextPage, but right after that it restores PageSize from InvSettings and sets CurrentPage back to z. So the step is always overwritten, and it was also taken at the wrong page size. The fix is to restore size and page first and then apply the step. The probe itself stays unchanged. Whether a null probe should really mean a step back in the "prev" branch and forward in the "next" branch still needs a look, but I'm keeping the direction as it is.

The receipt quantity check calls FirstOrDefault on InvStoreQuantities for cCompany.currentInvGroupId and reads LocationOHQty directly. That throws a null reference when the item has no row for the group. I'll pull the lookup into a local and treat a missing row as zero on-hand, which means the existing "Receipt qty can not be greater than on-hand qty" message and the return. The check only runs when ShowAllItems is off, and that stays the same.

When the column setup runs, colorderQty is always made visible. The aViewInv flag already marks view-only mode, so the column's visibility should follow !aViewInv.

In the tooltip handler, the position key is built from the row handle plus colSku.ToString(). That is constant per row, so moving across columns never counts as a position change. I'll use info.Column instead. When the S3 image fetch fails, the exception is logged but _s3Images keeps its previous contents, so the last item's images show up. I'll reset it to an empty BindingList<S3Image> in the catch.

Tests should cover these cases:
- A load failure closes the progress box.
- A null probe leaves CurrentPage at z±1 with the configured page size.
- A receipt for an item lacking a group quantity row shows the message instead of crashing.
- The order qty column is hidden when aViewInv is true.
- Hovering across columns of one row changes the tooltip key.
- A failed image fetch yields an empty image list.